The power-up confirmation popup still uses the old popup plumbing while the other popups are moving to a common base. Its lookups go through the old root popup field, its text goes through the old key-based localization helpers, and it pushes the sub-state under its old enum name. Now that the shared popup base and the substate naming are being unified, this popup needs to follow the same conventions as its siblings, the slot-expand, transcend and refresh-request popups. Otherwise it will drift or stop building. Its behaviour and displayed text should stay the same.

PowerUpPopupState does its child lookups against `rootPopup.transform`: the hero frame sprite in the load path and every label in `Localize`. Title, sale text, confirmation question and yes/no labels go through `Util.SetLocalizeTextByKey`. The cost label goes through `Util.SetLocalizeText`. `ShowPopup` pushes `Game.SUB_GAME_STATE.UNIT_DESTROY`. The sibling popups are being moved to a shared `contents` field on `PopupState` and a single `Util.SetLocalize` entry point. Their sub-states are being renamed with a `SUBSTATE_` prefix, such as `SUBSTATE_SLOT_EXPAND_POPUP` and `SUBSTATE_TRANSCEND_POPUP`. This file has to follow along or it falls out of step with the rest.

I'll switch `popup = rootPopup.transform` to `contents.transform`. Every later `popup.Find` then resolves under the new root without touching those lines. I'll use `contents.transform` directly in `Localize` and `ShowPopup` too. `SetLocalize` has two uses, and I'll follow the pattern the other popups use. Keyed strings get an explicit empty `new object[0]` format-argument array, so the key is looked up and formatted with no arguments. Literal values like `_cost.ToString()` use the overload without that array, so the number is written as plain text. Mixing these up would either try to look up "1500" as a key or show a raw key, so I need to keep the two overloads straight. The enum becomes `SUBSTATE_UNIT_DESTROY_POPUP`. I'm keeping the name's unit-destroy meaning even though this is the power-up popup. Whether that state maps to this popup at all is worth a look, but it is outside this change.

I still need to confirm that the child paths such as "01Title/Text_Title" and "HeroFrame/HeroFrame01" resolve the same under `contents` as they did under `rootPopup`. I also need to check that no other caller still references `UNIT_DESTROY`. A test should open the popup and check that the hero frame is found and each label shows its localized string. It should also check that the money label shows the exact cost and that the expected sub-state ends up on the stack.